The exporter tests describe the same corrective-measure scenario twice. A shared fixture at the top of the class uses lowercase codes (ct1, c-01, p1, m1, r1…), while the main "writes the rows of each table" test builds its own nearly identical data in uppercase (CT1, C-01, P1, M1…), with the special-character measure text only in its copy. Readers cannot tell whether the differences matter. I want one fixture with one code convention that every test shares. The base test class should offer only what the tests actually use, so the setup is easy to follow and extend.

Right now cExportarTests has a private constant, riesgo, that seeds centre ct1 of contract c-01, risk type tr1, question p1, corrective measures m1 and m2, and two answers r1 and r2 for ct1. The motive test and the probability/severity test build on it and then ask for r1, r2 and r3 in lowercase. The first test, exportarEscribeLasFilasDeCadaTabla, does not use riesgo. It inserts its own centre CT1 with DGETipoEvaluacion 'inicial', a parte técnico row, TR1/P1, a single measure M1 whose text is 'Secar & <limpiar> "ya" ''hoy''', and answers R1 (M1, si) and R2 (M1, no). Two parallel fixtures with different casing make it look as if case is part of what the tests check. It isn't meant to be.

My plan is to make riesgo the single source and move it to uppercase, so it matches what the first test already uses and what the parte técnico row refers to (contract 'C-01', centre 'CT1'). The special-character description goes into M1 inside riesgo, so escaping of &, <, >, double quotes and the doubled single quote is exercised by the shared data and not only by one test. The first test then becomes riesgo plus its parte técnico and RecursosHumanos rows. I prefer this to keeping lowercase and rewriting the first test's assertions, because that test's expected output, which I still need to read, is probably written against the uppercase codes.

The merge changes the first test's data, and I have to check its assertions against that. The centre no longer carries DGETipoEvaluacion 'inicial', since riesgo inserts only codCentroTrabajo, contrato and centroEvaluado. R2 now points at M2 with respuesta 'si' instead of M1 with 'no'. There is also now a second measure, M2 'Señalizar'. Any assertion on the exported centrosTrabajo row, on the respuestas rows, or on the number of medidasCorrectoras rows has to be reread and adjusted. Otherwise the test either fails or silently checks something else. That part of the test body still needs a look.

For the motive and probability/severity tests, the change is mechanical: the motivosriesgosespecificos and probabilidadseveridad rows use P1 and CT1, the extra answer becomes R3 for CT2 and M1, and the consultar queries look up R1, R2 and R3. The intent stays the same. The motive for P1 on CT1 is copied to both answers of that risk's measures but not to the answer for another centre. Probability and severity are likewise copied to R1 and R2. The richer M1 text should not affect these lookups, but the doubled quote has to stay valid SQL inside the C# string.

In the base class, crearBaseDatos currently forwards to a separate ejecutar helper that opens a SQLiteConnection on cExportar.cadenaConexion and calls EjecutaConsulta. If nothing besides crearBaseDatos calls ejecutar, I will fold the connection code into crearBaseDatos and drop the helper so the base class exposes only what tests use. Before I remove it, I need to search the other test classes for callers.

After this, the tests should pin down three things. The exported rows for every table stay right with the shared fixture, including correct escaping of M1's description. The motive is copied to all answers of the risk and only for the matching centre. Probability and severity are copied to both R1 and R2. I will run the whole test class to confirm the reshaped first test still passes.